When the inspection screen starts, it creates the inspection header and then loads inspection details from the cached booking's registration, vehicle description, customer name and booking number. Some of these cached values are wrapped in string conversions that do nothing, which makes the calls noisy and inconsistent with the neighbouring code. I want these call sites tidied so they read cleanly, without changing what gets saved or looked up.

The code builds the header through DB.NewInspectionHeader and then calls DB.GetInspectionDetails. For RegNo, VehDesc and CustName it calls .ToString() on the result of DB.Cache_TableField. For Booking it calls .ToString() and then Convert.ToInt32. Elsewhere in the same method, the result of Cache_TableField is compared directly with "TE", and Booking and JobNo are passed straight into Convert.ToInt32. That suggests Cache_TableField probably already returns a string. If so, .ToString() only hands back the same string, and the extra Booking conversion adds nothing before Convert.ToInt32 parses it. I'm dropping those calls and leaving the integer conversions, the takenBy logic and the error handling alone. I'd still confirm the declared return type: if it turned out to be object, the string parameters would no longer compile, which would surface the problem quickly.

One edge case does change behaviour. If Cache_TableField can return null, the old .ToString() threw a NullReferenceException right there. Now null would flow into NewInspectionHeader and GetInspectionDetails, and Convert.ToInt32 on a null string gives 0 rather than throwing. Whether a cached booking field can be null, and what those callees do with it, still needs a look. A test should check that a populated booking produces a header with the same registration, description, customer, booking and job numbers as before, and that the details lookup receives the same booking number and registration.